Setting DataModel more than once on the multi-layer material view model attaches another copy of the layers collection-changed handler each time. After that, one edit to Layers fires the write-back several times. Rebuilding Layers when the runtime material changes can also push changes back into the material. Only one handler should ever be active, and a rebuild from the model should never write back.

Right now the DataModel setter clears layers, refills it from the sequence entries that match materials already in the document by Guid, and then does layers.CollectionChanged += OnLayersCollectionChanged. Nothing ever removes that handler, so every DataModel set stacks another subscription. The runtime-material change handler also clears and refills layers. Its comment claims the handler is detached whenever that path writes, but in that method the handler stays attached during the rebuild. Probably the Clear and each Add reach OnLayersCollectionChanged there and write a new runtime material back, which can feed on itself.

I want each rebuild to unsubscribe first, change the collection, and subscribe again afterward. In the setter, unsubscribing before Clear fixes both the stacking and the write-back during the rebuild. Removing a handler that is not attached is a no-op, so the first set is fine. In the runtime-material handler I do the same unsubscribe before Clear, then subscribe again after the loop and before RaisePropertyChanged. The comments need updating to match. A test should set DataModel twice, change Layers once, and check there is exactly one write-back. It should also raise the material change and check that nothing is written back.